In the fenestration library editor, the read-only SHGC box does not update while the user edits a record. It stays stale when a labeled SHGC or center-of-glass value is typed, or when the rating type is switched. It only catches up later. The box should show the computed SHGC as soon as either input changes, so users can trust what they see before saving.

The editor binds each property of the selected item to a control through the descriptor loop. The rating type is an EString whose Index is set in a Parse handler. SHGC is a property the Fenestration computes. It is labeled SHGC as is, or 0.08 + 0.86 times the center value when the rating type is center. The binding itself is fine. The trouble is that Mono re-reads only the field of the member the item reports as changed. The computed SHGC is never reported, so its box stays stale. I could raise extra property-changed notifications for SHGC inside Fenestration. But any other computed field would need the same hand-wiring, which is probably why the generic route is better. Instead, for every read-only descriptor, I hook the binding source's ListChanged and call binding.ReadValue on ItemChanged. Editable fields are left alone so their text is not overwritten while the user types.

The existing test sets RatingType.Index directly on the object before showing the editor. It should instead switch the RatingType combo box in the UI, so that path gets exercised. The test should check the SHGC text right after picking the rating type, before any EndEdit. It should also check the text after typing a new center value and ending the edit. It must still confirm that the labeled item's SHGC is unchanged.